The transcript report's 31-day limit on the date range is hard-coded as a bare literal in the validation check and again in the error message. The limit should be defined in one shared place next to the request type. Then the check, the message and any other caller stay consistent if the limit changes.

Right now the validation in TranscriptReportService rejects a request when `To.DayNumber - From.DayNumber + 1` is greater than 31. It counts days inclusively, as the comment explains. The message then interpolates `{31}`, which is an odd leftover form. It already hints that this value was meant to be a named constant rather than a duplicated literal. If someone changes one 31 and not the other, the error would quietly report the wrong limit. I'd rather put the limit on TranscriptReportRequest than make it a private constant in the service. The request type owns the idea of a valid range, and other code, probably UI or API validation, can read the same value.

The inclusive counting and the strict greater-than comparison stay exactly as they are, so 31 days still passes and 32 fails. Other places that probably repeat 31 still need a look. A test should check that a range of exactly MaxDays days is accepted, that MaxDays + 1 is rejected, and that the message contains the limit.